The project folders are being renamed from numbered, sometimes truncated names such as "027_PelbeRexWmsAbroadWeb" to dotted names like "PelbeRex.Wms.Abroad.Web". Tests that locate a web app's source folder under the solution root must use the new folder names, or they stop finding the app to copy and host.

This test walks up from the base directory until it finds Erp.slnx and treats that folder as the solution root. It then copies "027_PelbeRexWmsAbroadWeb/src" into a fresh temp folder and rewrites the SQL port in that copy's Web.config. Once the folder becomes "PelbeRex.Wms.Abroad.Web", the hard-coded old name points at nothing, and the test's setup breaks before any assertion runs. The fix is to swap in the new folder name and keep "src" as the subfolder. Searching for the folder dynamically would be more than this needs.

The same rename reaches other tests. "013_PelbeRexCustomerAPIServerControl" becomes "PelbeRex.CustomerAPI.Server", and "026_PelbeRexOrdersApiServerControlle" becomes "PelbeRex.OrdersApi.Server". The solution file's project paths probably need the same update. The check is that the suite finds the folder and loads Web.config with the port replaced.